The stateful-transaction test needs InventoryService and TransactionService, which the game never registers. Today it gets them by reaching into the booted GothGlobalDirector through reflection on a private field and registering them after boot. That is brittle: it breaks on a rename and bypasses the director's normal start-up order. The test should instead boot with a first-scene director that registers everything it needs in the usual way, with no reflection.

Right now StatefulTransactionMovesOnlyWhenAffordableAndReadyAndChargesTheBank calls GameHost.Boot() and then RegisterLateService<T>(). That helper finds the GothGlobalDirector in the scene, reads Director's non-public m_serviceProvider field by reflection, and registers the two orphan services on it after the director is already ready. So these services join after the add-services and initialised phases have run. The test also depends on a private field name.

GameHost can now boot with any GlobalDirector type through Boot<TDirector>(), and plain Boot() still defaults to GothGlobalDirector. I plan to nest a sealed test director that derives from the framework's GlobalDirector. Because it is a subclass, it can use m_serviceProvider directly. In OnStartAddServicesState it registers ClearDataService, SaveDataService, GothBankService under BankService, and then InventoryService and TransactionService. In OnStartInitialisedState it calls SaveDataService.LoadData(). I chose this over subclassing GothGlobalDirector and adding to its registrations, because that would still couple the test to the game director's internals. The catch is that the list has to cover what the test touches: BankService must still resolve, since the test fetches it through GameHost.Service<BankService>(). I should check this against what GothGlobalDirector actually registers. Once the helper is gone, the System.Reflection using is no longer needed.

The test should still show that the transaction moves state only when it is affordable and ready, and that the bank is charged. If the director does not initialise, GameHost throws at boot with the director type's name in the message, so boot failures show up quickly.